When the outbox of callback case writes is flushed for a scope, the list stored for that scope comes from the last delivered write. That write may belong to another tenant or location, so the scope shows another scope's list. Flushing should store only this scope's list.

Today the flush collects the entries it sent. If any were delivered, it calls Put for the flushing scope s with the list from the last delivered result, sent[^1]. Each reply to CallbacksCaseAsync carries the full list of the scope the write targeted, not of the scope doing the flush. If the outbox holds entries for another OwnerId or location, the newest reply may describe that other scope, and its list is cached under s. The old comment even admits this. I will filter instead: take the last delivered entry whose Entry.OwnerId equals s.OwnerId and whose result item's LocationId matches s.LocationId. A missing Item counts as a match, by falling back to s.LocationId.

If nothing matches, nothing is stored. That is better than storing a wrong list. A sibling flush in another file has the same shape and needs the same fix. A test should queue writes for two owners, or two locations of one owner, with the foreign one delivered last. It should check that s's cached list comes from its own newest reply.